The bow-character animation stalls on its last frame (frame 7). Once it gets there, the body and arm frames stop advancing and the frame timer keeps growing. The animation should keep stepping every 100 ms instead of freezing, so it doesn't look stuck. The same fix is needed in the companion animation code.

Right now, when `time` passes 100 ms, the update resets `time` and moves the sheet windows one frame: `animationOffset.X` by 136 for the body and `animationArmOffset.X` by 168 for the arm. It then increments `animationKey`, and all of this happens only while `animationKey != 7`. At key 7 the whole block is skipped. The frames freeze, and `time` is never reset, so it just keeps accumulating. The other file has the identical guard, so I'm changing both together to keep the two behaviours consistent.

I'll drop the guard so every tick past 100 ms always resets the timer and advances body and arm in step. I'm not adding a wrap inside this block. Whatever returns `animationKey` and the offsets to frame 0 should own that, and I still need to confirm such a reset exists. Without one, the X offsets would walk past the last frame of the strip. A test should check that from key 7 a tick still resets `time`, and that the body and arm offsets always move by 136 and 168 together.